Several test classes each keep their own copy of the same helpers: code to write a small image file, the pager id constant, and code to build an owned project with the 15 beats and seed the board. The copies have already drifted apart in size, colour, genre choice and beat wording. The tests should share one version, so a change to how a project or a picture is set up happens in one place and every class sets things up the same way.

In the attachments tests, a private static Picture(name, format) saves a red 40×30 bitmap into Home and returns the path. The characters, board and report tests each build their own bitmaps inline, with different sizes and colours, and two of them skip the pixel format. Board, setups and beats tests each declare "214322" as Pager and repeat the project-plus-beats-plus-proceed setup. I'm moving Picture into the PhoneTest base as a protected method with optional width and height, so callers that need 64×48 or 40×20 can still get them. Pager, OpenReadyBoard and OpenBoard move to the base as well. Putting them in a separate helper class is the other route, but these tests already lean on PhoneTest's Home and OpenNewProject, so the base class is the natural home.

Once Picture lives in PhoneTest, the attachments class's private copy would hide it, so I drop that copy. The shared helper always uses a 24-bit RGB format and a red fill. That makes all test pictures red now. The assertions I'd expect to care are about the files, not their colours, but that still needs checking. The setups tests change more. Their beats become "Beat text N", so the expected scene descriptions such as "Theme Stated\nBeat text 2" have to change too. The board tests' genre index also moves from 1 to 2. The existing tests should still pass with the shared setup, and that is the check that the move is right.